The player wrapper still compares return codes against the enum nested in clsTech, but that return-code enum is now defined in a shared video interfaces namespace. As long as the wrapper keeps pointing at the old location it no longer lines up with what the playback and recording components return, and the UI video code does not build cleanly against them. The wrapper should use the enum from its new home without any change in behaviour: a start that fails still returns false, load failures still map to the same result types, and frame grabs still report success the same way.

Right now the player wrapper names clsTech.enmRetCodes wherever it checks a result. That covers the early return when the player fails to start, the load path that holds a result starting at ReturnSuccess, the load-failure mapping, the ExecuteFunction call with enmVPFuncID.UnlockLicense, and the GrabPitcture call that grabs a picture to a file. The return-code enum now lives at ValvaRia.VideoInterfaces.enmRetCodes, so every one of these comparisons has to point there. The same retargeting is due in the jog shuttle init check and in TorlatixVideoRecorder, which compare against Ok and rcOkay.

I will spell out the full name with global:: rather than add a using directive. This file sits inside TORLATIX.App.ValvaRia.VX.UI.Video.Player, so a bare ValvaRia.VideoInterfaces would probably resolve against the enclosing TORLATIX.App.ValvaRia namespace first and fail, or bind to the wrong thing. The global:: qualifier removes that doubt without a new alias that could clash with names already imported. A file-level alias would be shorter, but it is one more name to keep apart from the others, and the fully qualified form stays clear at each use.

The logic must not move. The failed start still returns false before any picture box events are registered. A load result still falls through to OtherError for anything other than CantFindSpecifiedMedia, which maps to FileNotFound, and CantCreateFilterGraph, which maps to FileNotSupported. GetFrame-style grabs still return true only on ReturnSuccess. The edge case I need to confirm is that the relocated enum still carries every member used here (ReturnSuccess, CantFindSpecifiedMedia, CantCreateFilterGraph, Ok, rcOkay), and that ExecuteFunction and the recorder methods now return the relocated type. If either is off, the comparisons won't compile, or worse, they compare unrelated values.

A test should pin down the load-result mapping for both named codes and for an unknown code. It should also check that a failed start returns false and that a grab reports true only on ReturnSuccess. All of this should behave the same after the enum moves.